Several local variables in the bullet emitter have names that do not say what they hold. The in-bounds check returns a flag called `tru`. The per-bullet angle step is called `spreadgrd`. The freshly spawned bullet is held in a variable called `name`, which also reads like a string and is easy to mistake for the object's name. Anyone reading or changing the emitter has to work out what each one means. I would like these locals renamed to match the romanized-Japanese naming used elsewhere in the project. Behaviour must not change at all.

The emitter's logic is fine as it stands. `checkgamennai` starts a bool at false and sets it true when the position is strictly inside x ±4.5 and y ±3.5, or when `gamengai_emitok` is set. The multi-way branch computes a step of `wayspread/(ways-1)` for an open fan and `wayspread/ways` once the spread reaches 359. It shifts `eule.z` back by half the spread, then steps through `ways` instantiations. `insta` spawns the prefab, parents it to `oya`, configures its `cat_bullet`, optionally fires the muzzle effect, and schedules destruction after `autodeath`. The trouble is only in how these locals are named: `tru`, `spreadgrd` and `name` all mislead or say nothing.

I am choosing names that follow the existing vocabulary rather than switching to English. The method is already `checkgamennai` and the comment talks about the inside of the game screen, so `gamennai` fits the flag. The method right above already returns `kaku`, so `spreadkaku` fits the angle step. `tama` for the spawned bullet matches the comment about 玉 and the name I am giving the spawned instance in `ud_chara.shoottama_trans`. I could rename `name` to something like `bulletObj`, but mixing styles inside one class reads worse than staying consistent.

The edge cases to watch are scope collisions and coverage. `gamennai` and `tama` must not shadow any field, and `spreadkaku` must not clash with anything in the emit method, so I need to check the class fields before settling on them. Every use has to be renamed, including `tama.transform` passed to `jiki.itmmgr.emiteff` and the `Destroy(tama, autodeath)` call. A missed use would either fail to compile or, worse, bind to an inherited member. These are all locals, so nothing outside the file refers to them. The same kind of cleanup is going into the other scripts: `ud_basic`, `ud_chara`, `cat_billboard` and `ud_tenmetsu`.

Since nothing about behaviour changes, a test should pin down that nothing moved. The bounds check should still give true strictly inside the ±4.5/±3.5 box and false on or outside it, unless `gamengai_emitok` is set. A 3-way 30° fan should still fire at −15, 0 and 15 relative to the base angle. A full 360° ring should still step by `wayspread/ways`. Spawned bullets should still be parented, get their speed and `hr`, and be destroyed after `autodeath`.